PlayerController has a few throwaway local variables that each hold a value for a single use and add nothing. One copies a shader reference before assigning and testing it. One copies the jump clip name before a crossfade. One copies a Vector3 only to rebuild an identical vector from its components. One copies the treat's rigidbody to clear isKinematic. They make these spots harder to read. Behaviour must stay exactly as it is: same shader assignments, same animation calls, same positions and physics state.

In the stealth-material setup, shaderToAssign is just shader2. It gets assigned to myMaterial.shader and used as the null check before switching to shader1. In the jump branch, clipToPlay equals jumpClipName, and the very next line already indexes animationBody by jumpClipName directly. When eating, newEatingPosition is read from mouthTreatPosition.position and then taken apart into x, y, z to build a fresh Vector3. Since Vector3 is a value type, assigning the position straight across gives the same result. When dropping the treat, curTreatBody is curTreat.rigidbody, used once to set isKinematic to false.

I'll inline each of these. The shader block keeps its odd order: shader2 is assigned first and then, if it was found, replaced by shader1 with an opaque white color. I'm not changing that flow here, only dropping the alias, so the truthiness test on shader2 behaves the same. The jump crossfade keeps its 0.1 fade and the later time offset. The eaten object still gets mouthTreatPosition.position. Removing the copy doesn't change when the position is read, because both reads happen right before the assignment. In the treat release, the parent is still cleared before isKinematic is cleared, and the euler reset follows as before.

Nearby scripts get the same kind of tidying. There are two unused velocity locals in the mate movement, discarded Instantiate results in the fireball, and a repeated GetComponent in the explosion. None of these touch PlayerController's interface, so no callers need changes. A test is barely needed: the project should compile, and a quick check that jumping, eating and dropping a treat still play the same way is enough.